When a completed picture's last fragment is collected, the home popup skips straight to the next fragment picture, or to none, instead of showing the finished whole picture. And after closing it, the collect button can stay disabled. Both should behave properly.

Today GetCurrentUnlockArt returns the first fragment picture with PieceNum below fragNum. So the moment a picture gets its last piece, it stops being "current", and the popup never gets to show it whole. CompleteUnLock uses the same lookup to pick where a piece goes. I want to keep that "first incomplete" rule for placing pieces, but have the popup stick to the picture that last received a piece. I'll persist that picture's key in PlayerPrefs and let GetCurrentUnlockArt return it, complete or not, until the next piece moves on. When everything is complete and nothing was ever unlocked, it still returns null.

Separately, in the popup close callback, collectBtn is re-enabled only through the piece-animation branch. On the other path it stays disabled, so that path needs an else that enables it.

The test should finish "203", go home, and assert titleAll is active. It should then tap pageCloseBtn and assert collectBtn.enabled.